On the City form, right-clicking the District and State dropdowns brings up the same shared context menu. Each dropdown should have its own context menu, with actions that fit that field. Then a right-click on State acts on states and a right-click on District acts on districts.

In the designer code, both CmbDistrict and CmbState set their ContextMenuStrip to the same this.contextMenuStrip1. Any right-click action on either combo box therefore goes through one menu and one set of handlers, and those handlers cannot easily tell which field the user clicked. That is why the menu cannot offer field-specific actions, such as adding a new district versus a new state. The fix is to point CmbDistrict at CMStrip_District and CmbState at CMStrip_State. That is simpler than keeping the shared menu and branching on its SourceControl inside the handlers.

Since no other file changes, the two strips are probably already declared, built and wired to their item handlers in this designer file. I still need to check that, and to check whether contextMenuStrip1 is still used anywhere or is now unused. A check should confirm that right-clicking each combo box opens its own menu and runs the matching action.